Calling ResetOffset on the soft-follow camera does not stick. The offset is zeroed, but on the next update it starts drifting back toward the offset that SetOffset last requested. After a reset, the camera should stay with no offset until a new offset is set.

Right now SetOffset sets up a target offset in newOffset and turns on changeOffset. After that, every update lerps posOffset toward newOffset at offsetSpeed times Time.deltaTime, and the comment says it keeps doing so on every step. ResetOffset only writes posOffset = Vector3.zero. changeOffset stays true and newOffset keeps its old value, so the next frame eases posOffset right back toward the old target. The reset is effectively undone within a few frames.

The smallest fix is for ResetOffset to also clear changeOffset, which stops the easing. I could instead set newOffset to zero so the lerp converges on zero. But that keeps the blend running forever for no reason, and it reads less clearly than simply stopping. I'll also update the comment so it says the easing runs until ResetOffset. The test should call ResetOffset, run the engine for a while, and assert that posOffset is exactly Vector3.zero. Exact equality matters here, not approximate, because an approximate check would hide a small drift back toward the old offset.